In the image crop handler, a Bitmap the size of flashwidth by flashheight is allocated on every request and then disposed without ever being drawn to or read. It is dead code that costs memory on each crop, so it should go while the crop output stays the same.

The handler crops the region from x to x2 and y to y2 out of bm1 into bm2 pixel by pixel. It saves bm2 as a BMP at finalFilePath and then calls ImgHelper.MakeHighPicture to produce the flashwidth × flashheight thumbnail. Along the way it also builds mybm3 at the flash dimensions, and its only other use is the Dispose call. Nothing draws into it, saves it or passes it anywhere, so it is leftover allocation: a full-size GDI+ bitmap created and thrown away on every request. The clean fix is to delete both the construction and its Dispose. Keeping it and wiring it up would only duplicate what MakeHighPicture already does.

Edge cases barely matter here. flashwidth and flashheight are still used by MakeHighPicture, so they stay. bm1 and bm2 are still disposed as before. This fits the other small dead-variable cleanups around the project. To verify, a crop should still write the same BMP and thumbnail files.